When a REST call fails with something other than a web exception, such as a timeout or a connection error, the returned error message is left empty. The same happens when an HTTP call gets a non-success status but the body parses as OK. Callers need a meaningful message in these cases so they can report what went wrong.

Right now both request paths catch exceptions and fill Err.message only inside the WebException branch, using the HttpWebResponse StatusDescription. Any other exception type falls through with Err.message untouched. Only messageStr gets ex.Message, so code that reads message sees nothing. I'm adding an else branch in both catch blocks that sets message to ex.Message. Other exceptions have no status description, so the exception text is the only useful thing to show.

The HttpClient path has a second gap. If the response is non-success, the body still goes through restRes.Parse, and if the parsed result reports Ok, nothing marks the failure. In that case I set Err.message to ReasonPhrase, falling back to StatusCode.ToString() when ReasonPhrase is null. I leave it alone when Parse already reports an error, so a server-supplied message is not overwritten. I still need to check whether setting Err.message is enough for callers to treat the result as failed, or whether Ok depends on something else. Tests should cover three cases: a non-web exception gives a non-empty message, a 4xx or 5xx response with an OK-looking body carries the reason phrase, and an error body from the server keeps its own message.